Rewarded videos do nothing right now. The ads manager never sets up its ad providers, asking it to play a video has no effect, and its reload routine ends at once. Players who tap "watch a video for a reward" get no video and no reward. I want a screen to be able to ask for a rewarded video and hand over the reward, and get that reward once when the video finishes. The Unity Ads provider should be tried first and TopOn next. If neither has a video ready, or the app comes back into focus, the ads should load again after a cooldown.

Right now PolyAdsManager is only fields and empty bodies. PlayVideoReword, ThinkPlayVideo and OnApplicationFocus do nothing, and ReloadAds only does `yield break`. Nothing fills ad1, ad2, myAdsMap or defaultAdsPlay, and nothing calls InitAds. No singleton gets set either, even though MaroonedUnityAds needs to call back through PolyAdsManager.instance when a video completes.

I'll set everything up in Awake. That means assigning instance and creating the two providers, MaroonedUnityAds and MaroonedTopOnAds. I'll map them by MaroonedAdsType, with UnityAds first and TopOnAds second in the default order. cdTime becomes 30 seconds, and both providers get initialised there. Callers get a single entry point that stores the reward callback and plays type 0. ThinkPlayVideo walks the list and shows from the first provider whose ClickAds(type) says it is ready. If none is ready, it starts ReloadAds, which waits cdTime and then calls RecheckAdsLoad on every provider. Regaining focus starts the same reload. When a reward is delivered, I clear the stored callback before invoking it. A second completion event, or a later video nobody asked a reward for, then pays nothing.

The show call uses Advertisement.Show with MaroonedUnityAds.placementId and casts the provider to IUnityAdsShowListener. That is fine for the Unity provider. Whether MaroonedTopOnAds implements that interface needs a look, because if it doesn't, the cast throws when TopOn is the one that is ready. Focus changes can also stack several reload coroutines; each one just rechecks loading, so that does no harm. The other side belongs in MaroonedUnityAds. It needs to load the placement in OnInitializationComplete, call VideoReward in OnUnityAdsShowComplete, and expose the placementId constant. A test should pin down that the callback fires exactly once per completed video and never without a show. It should also check that the Unity provider wins when both are ready, and that a failed request triggers a recheck after the cooldown.